The captionless form should be movable by pressing anywhere on it and dragging. Under Mono on X this does nothing: the window stays where it is. The way the Windows version lets users move the form must also work on Linux, so the sample behaves the same on both.

CaptionlessForm overrides WndProc so that WM_NCHITTEST answers HTCAPTION. On Windows that tells the desktop to move the window while the mouse is held down. Mono under X never asks for a hit test when the press lands inside the client area, so the override never runs. I don't want to copy the hit-test logic, so in OnMouseDown I build a WM_NCHITTEST message from the screen MousePosition, with Y in the high word and X in the low word, and pass it through our own WndProc. I start dragging only if that returns HTCAPTION, and I remember the client-space press point. In OnMouseMove, while the left button is held, I move Location by how far the pointer has gone from that point. Both overrides still call base.

The test should drive Xvfb with xdotool. It presses at a point inside the form, moves 120 px across and 60 px down in steps, releases, and checks that the client window moved by exactly that much.